When a terminated employee's settlement is edited and an added component is removed, the net pay moves the wrong way. Deleting a component applies its effect on net pay a second time, when it should undo it. Deleting an earning raises net pay instead of lowering it, and deleting a deduction lowers it instead of raising it. So adding a component and then deleting it leaves the final settlement wrong. Deleting a component in the termination action should exactly reverse its effect on net pay, and a test should show that adding components and then deleting them gets back the starting figure.

The terminate-employee action provider walks through `deletecomponents` and deletes each row. It then changes `netpay` by the component's amount. For `componenttypeid == 1` it adds the amount, and for any other type it subtracts it. That is the same sign used when a component is added. Adding an earning already raised net pay, so deleting it raises net pay again. The comment on the loop describes this adding direction, which is why the bug is easy to miss.

The cause is a flipped sign. A delete has to reverse the add. For type 1 it should subtract the amount, and for other types it should add the amount back. I could recompute net pay from whatever rows remain instead. But the provider already works incrementally from the `netpay` the client sends, so flipping the two branches is the smallest correct fix. The comment needs rewording to say the amount is taken back out. The `receivableamount` handling just above the loop and the `noticepaytypeid` paths stay as they are.

For edge cases, the branch treats every non-1 type as a deduction, same as before, and I'm keeping that. The amount subtracted or added back is the one passed with the delete entry, not a value read from the deleted row. So if the client sends a stale amount, the figure will be off. That probably needs a look separately.

The test should do a full round trip. First create an earning component (type 1) and a deduction component (type 2). Call the provider with `netpay` 30000 and both as `EarningComponents`. Net pay should become 30500, which is 30,000 + 1,000 − 500, and this also confirms the add path is unchanged. Then call it again with `netpay` 30500, no earnings, and both listed in `DeleteComponents`. Net pay should be back at 30000, and no `isterminate` rows should remain for that pay-run employee. Under the current code the second step would give 31000 (30,500 + 1,000 − 500), so the test fails before the fix.